Writing the solver input needs the number of equations of the mesh, sometimes with the rigidly supported degrees of freedom left out. The solver data offers no way to get this count. Without it, each writer would have to work it out again and might size things wrongly.

The data class has nothing that turns the mesh into an equation count. That count is simply nodes times degrees of freedom per node, and the degrees of freedom depend on the model type. A plate has 3 (w, φx, φy). The plane wall variants (XY, XZ, plane strain, rotational symmetry) also have 3: u, w and one rotation. Warping has 7, and everything else, shell and 3D, has 6. I'll add a small switch on globalStructureSettings.model for this. The default arm returns 6 so that new 3D-like model types fall into it. I'll put the code in its own partial of VelkaData next to the existing code, not spread it over the writers.

The count comes from one method with a flag. It subtracts the rigidly supported equations through supports.GetSupportedRigidNeq(mesh), and I still need to check how that method counts. With no mesh or no node coordinates it returns 0. I multiply in long to avoid overflow on large meshes, and I clamp the result at 0 in case the supports count more than the total. Tests should pin down the plate and wall counts as 3, warping as 7, shell as 6, the subtraction of supports, a null mesh returning 0, and the clamp.